The path generators use inconsistent, abbreviated or Chinese workpiece type names and scattered return codes (workpieceErr values, local OK). Workpiece types should have full, consistent English names, and all generators should report results through one shared error-code scheme so callers can interpret failures uniformly.

In the top gusset plate 6 path, the constructor sets wpType to WPType.TOP_GUSSET_6. Generate compares the result of getPointEdges against workpieceErr.WP_GENERATE_SCUSS. Sibling generators show the same mix. Some use abbreviations like TOP_GUSSET_10_T or STRAIGHT. Others use Chinese enum members like 门槛上总成, or compare against a bare OK. So the meaning of a return value depends on which class produced it.

Because the WPType members and the return codes are being renamed project-wide, this class has to follow along or it will stop compiling. I set wpType to WPType.TOP_GUSSET_PLATE_6, matching names like TOP_GUSSET_PLATE_10_TRENCH. The success check becomes ErrorCode.SUCCESS. I rename, not alias, so there is one vocabulary.

The early-return logic does not change: any non-success code from getPointEdges is still returned as-is. It still comes after getActualPoints, as before. Other places that compare or persist WPType values, such as stored configs or UI mappings, probably need a look as well. A test should check that the constructor reports TOP_GUSSET_PLATE_6. It should also check that a failing getPointEdges code passes through unchanged.